The settings menu state still talks to the service container through the old vocabulary. It uses Panels, Data, Tick, RegisterEvent/UnregisterEvent, NotifyEvent and SwitchNextState. The rest of the menu states are moving to the renamed service and state-machine API, and this class no longer lines up with them. It should be brought in line so it fits the renamed API. Its behaviour must not change. It should still find the settings panel, load the current profile, save it on exit, listen for the carousel, next and "TosSelected" events, jump to state 7 on TOS selection and send Back on Next.

Right now ITSettingsState does a few things. In OnEnter it takes the first ITSettingsPanel from ServiceContainer.Panels.GetPanels and casts the result of Data.GetProfile to CharacterStats. Its Tick override only hands off to the base. On OnExit it calls Data.Save. It registers and unregisters handlers for CarouselPrevious, CarouselNext, Next and the string event "TosSelected". HandleTosSelected calls SwitchNextState(7), and HandleNext raises Back through NotifyEvent.

The cause is a rename across the service layer and the menu state base classes. Other states are being moved over to a different set of names. SnapShotState and ACharacSelectState now use UIManager, ProfileManager.GetCurrentProfile, SaveCurrentProfile, UpdateState, RegisterListener/UnregisterListener and TriggerEvent. FieldSelectionState comes from yet another naming scheme (UIPanelManager, OnUpdate, RegisterForEvent) and lands on the same target. If this class keeps overriding Tick, it probably stops compiling against a BKMenuState whose virtual is now UpdateState. Its container lookups would break the same way.

I am doing a straight mechanical rename rather than adding shims or adapters. The code itself points that way. Every sibling state is converted in place, and keeping old aliases would leave two vocabularies in the event and profile layers. I map each call to its new name. Panels.GetPanels<T> becomes UIManager.GetPanels<T>. Data.GetProfile becomes ProfileManager.GetCurrentProfile, and Data.Save becomes ProfileManager.SaveCurrentProfile. Tick becomes UpdateState. RegisterEvent and UnregisterEvent become RegisterListener and UnregisterListener, for both the enum and the string overloads. NotifyEvent becomes TriggerEvent, and SwitchNextState becomes ChangeState. I keep the argument values as they are, including the literal 7 and the "TosSelected" key.

A few edge cases need care. The generic GetPanels<ITSettingsPanel>()[0] still indexes the first element. I need to confirm that UIManager really offers a generic plural GetPanels and not only the string GetPanel the other states use. If it doesn't, the generic form has to be added or kept. The profile cast still uses "as", so a profile that isn't a CharacterStats still yields null rather than throwing. SnapShotState's StateId moves from 1 to 3. So state numbering is shifting elsewhere too, and I should check that ChangeState(7) still points at the TOS state and not some other id. That worries me more than the renames do. I also need to confirm that SaveCurrentProfile saves the same thing Data.Save did, since the exit path depends on it.

Several other things have to move with this. These include the BKMenuState base (UpdateState, ChangeState), the event service (RegisterListener, UnregisterListener, TriggerEvent), the container properties (UIManager, ProfileManager, PlayerContext) and any other state or panel still using the old names. Any subclass of ITSettingsState that overrides Tick would need the same rename. Unregistration must stay exactly symmetric with registration so handlers don't leak across state transitions.

For tests I want a few things pinned down. Entering the state resolves the settings panel and the current profile. Exiting saves the current profile exactly once. After OnExit, raising CarouselNext, CarouselPrevious, Next or "TosSelected" no longer reaches the handlers. Triggering "TosSelected" moves the machine to the state with id 7, and that state is the TOS screen. Triggering Next results in a Back event being raised. A compile of the whole menu-state family is the first check.